The asset-loading helper class and several UI window scripts are hard to read because of noisy, redundant code. There are explicit float casts where the compiler already converts. A throwaway DateTime is built only to read its Kind. A local variable just aliases a parameter. Delegates are wrapped in explicit constructors. Coroutines end with an unneeded yield break, and some using directives are unused. I'd like these spots simplified so the code reads plainly and future edits are less error-prone. Behaviour must stay exactly the same: the same progress values, timestamps, sort results and UI sizing.

In the asset loading loops, AssetLoadProgress is computed as (float)i / (float)AssetList.Length, and the same pattern is used with ObjectName.Length. Once the numerator is a float, C# promotes the int denominator to float on its own. Dropping the second cast gives an identical value for every i, so onAssetLoading receives the same progress sequence. I keep the cast on i, because without it the division would be integer division and always produce 0.

UnixTimestampToDateTime builds a default DateTime named kind only to pass kind.Kind to the constructor of start. A default DateTime always has Kind Unspecified, so I can pass DateTimeKind.Unspecified directly and drop the extra object. The year, month, day and hour arguments stay as they are, including the 8 in the hour slot, so AddSeconds(timestamp) yields the same DateTime with the same Kind. I'm not touching what that offset means here. This is purely a readability pass.

SortUnit copies sourceUnit into a local gameunit, sorts it and returns it. Arrays are reference types, so gameunit is just another name for the caller's array, and Array.Sort already sorts the caller's array in place. I could clone the array before sorting, which the local variable seems to hint at. But that would change behaviour for any caller that relies on the in-place sort or compares the returned reference. So I sort sourceUnit directly and return it. Writing it that way makes the in-place mutation obvious. The comparison lambdas stay exactly as they are, ascending for ID, Element, GetTime and Childhood, and reversed for Star, Friendly, Level and Adult. Array.Sort is not stable, so units with equal keys may still land in any order, just as they do now.

The window scripts follow the same theme. Handlers such as onWindowHided, onWindowHide, the UpGameDataControl callbacks and the bt_Close click listener are wrapped in explicit delegate constructors, and onClick is cast to UnityEvent before calling AddListener. Method group conversion covers all of these. Once the explicit UnityAction goes away, the UnityEngine.Events using directive is probably unused in MM_BuildBlueprint, so I remove it.

The UpGameData coroutines end with yield break after msgBox.Hide(). That is redundant at the end of an iterator, and removing it doesn't change when the coroutine finishes. The sizeDelta expressions cast an int ternary to float before passing it to Vector2, but the implicit int-to-float conversion produces the same value. Likewise, Asset.gameBlueprintItem.Length / 2f is already float division without casting Length first. Other files probably contain similar patterns and deserve the same check, making sure no cast I drop would turn float division into integer division.

A test should pin down that progress for i out of n equals i/n as a float and is not truncated. UnixTimestampToDateTime(0) should return 1970-01-01 08:00:00 with Kind Unspecified. SortUnit should return the same array instance it was given, sorted by the chosen key in the expected direction for each SortType. For the UI scripts, it is enough to check that the hide callbacks and the close button still fire and that the list sizes match their previous values for a few array lengths around the thresholds.